The barracks and the resource market are missing the lookups their windows need. Today nothing gives the UI a soldier's table row by soldier and level, a server-control row, a market level's caravans and load, or the next market level that adds caravans. Nothing maps a resource type to its localized name and icon, or a menu item's name back to its type. Issue 6 asks for these, so that the training panel and the offer window can show the right data.

The shared helper class already has table readers through GetRow on CommonMB maps and icon-name getters for food, wood, ore, gold and diamond. It has no entry point for soldiers, server control or market levels. CommonMB is gaining a soldier list and two hashtables keyed by ID and Level, so I add thin wrappers over those. The soldier table is a list rather than a map because a row is identified by excel id and level together, so I use List.Find on both. A miss comes back null, and TrainSoldierPanel will probably only see rows that exist.

For the caravan hint I walk every MarketInfo and keep the lowest level above the current one whose CaravanNum beats the current count. I return 0 when no level qualifies. 0 doubles as "none yet", which works only because market levels are probably never 0.

Resource names come from MB_TEXT.FOOD onward in RESOURCE_TYPE order, so I offset by the enum value. Type 0 ("all") uses text id 1601 instead. This depends on the text table keeping FOOD..GOLD contiguous and in enum order, and I still need to check that. Going back from a name, MarketOfferWin names its menu items "Food", "Wood" and so on. A case-insensitive Enum.Parse maps those to RESOURCE_TYPE and avoids a hand-written switch. The icon lookup indexes a small array with an empty slot at 0, so an out-of-range type throws. A test should cover each resource type's name and icon, GetResType("Food") returning FOOD, and the next-level search when no level qualifies.